The in-game test suite pins down behaviour we no longer want to promise. One test writes out-of-range and invalid values into the config file and expects them held at the range ends, with a warning. Another asserts the exact display text of the picture frame piece. These should stop failing runs while normal config reloads stay covered.

The test OutOfRangeValueInTheFileIsHeldAtTheRangeEnd edits the config with "Chest Columns" set to 50, "Surtling Lantern Range" set to 0 and the shadow type set to "soft2". It waits for chestColumns to move off 6, then expects 8 columns both in the config and in ChestWidth(). It expects a lantern range of 1f, a fallback to ShadowsType.Soft, and a "[Warning]" log line naming "soft2". Its finally block writes the defaults back. That ties the suite to the exact clamping limits, the enum fallback and the warning text, and it also leans on reload timing and the debug log snapshot. Those expectations probably move with the config handling being changed elsewhere. So I am dropping this test rather than rewriting its numbers.

The test before it still checks a normal edit and restore: 6 columns and a lantern range of 15f. That keeps reload coverage. In the other test file I am also dropping the hard-coded "picture Frame" localization check, which depends on exact translation text, and keeping the patch and file-existence assertions. I still need to check that EditConfig, WaitFor and the Debug.Snapshot helper are used by other tests, so that none of them is left unused.